The page code-behind for control_insert uses the meaningless method names fun, show, show1 and show3. Readers can't tell from these names what each one binds. The methods should get names that describe what they load. Every comment that refers to them should match, so nothing points at a name that no longer exists.

The code-behind has three binding helpers. fun fills DropDownList1 from dept, show binds all invest_all rows to GridView1, and show1 fills the filter list DropDownList3. A fourth method, show3, filters the grid on SelectedValue. I'm renaming these to BindDepartments, BindGrid, BindFilterList and FilterGrid. The calls in Page_Load, the insert branches and the delete branch all have to follow.

This file is the generated page class built from control_insert.aspx. Its only references to the old names are two comments. One sits on DataTextField "deptname" and says it must match the column selected in fun. The other sits on DataValueField "dept" and says the value field is set because show3 filters on SelectedValue. Those comments need to name BindDepartments and FilterGrid. The assignments themselves stay as they are. Since the generated class comes from the .aspx, the same comments in the markup probably need updating too, or the next regeneration brings the old names back. Nothing here changes behaviour, so a build plus a check for leftover references to the old names is enough.